The continuation that runs the file lookup after the directory check is named `gs`, which says nothing about its purpose. Readers of the existence check have to dig into the class to learn what it does. It should get a descriptive name, and its behaviour should stay the same.

Today the existence check first asks the VFS through `IFileSystem.DirectoryExists(fileName)`. It then builds an async through `AsyncPrimitives.MakeAsync` with a `TupleBind` that carries the directory result and a `new gs(coreClient, fileName)`. The class `gs` is an `FSharpFunc<bool, FSharpAsync<Tuple<bool, bool>>>` holding the core client and the file name. Its summary already explains its role: a found directory is not also a file, and otherwise the file lookup gives the second flag of the (directory, file) pair. Only the name is opaque. I am naming it `FileLookupContinuation` to match that summary.

This is a pure rename. The fields, the constructor signature and the class body stay the same, and the construction site just uses the new name. The class is `internal sealed`, so anything outside this file that refers to `gs` still needs a search and an update. I am making matching descriptive renames elsewhere (`printStreamFile`, `initializationStep`). No behaviour changes, so a test only needs to confirm that directory, file and missing paths still give the same flag pairs.